The help screens for the home software (overview, guide, cautions and the gyro picture) load their pictures from paths built with backslashes under the executable's folder. On Windows this works. On other platforms GDI+ cannot open such a path, so opening these screens fails with an exception instead of showing the picture. The pictures should load on every platform the app runs on, and Windows behaviour should stay as it is.

Each handler in ホームソフト解説 builds a path such as GetExeAppPath() + "\System\画像\注意事項\概要.png" and passes it straight to System.Drawing.Image.FromFile. Outside Windows the backslashes are not directory separators, so FromFile cannot find the file and throws. The same pattern appears in other forms: HomeManualForm, HomeManualForm2, 図取説, 図設計図 and HomeDetailSettingsForm. One option is to rewrite every literal with Path.Combine or with the platform separator. That is a lot of edits across many forms and easy to miss one. Instead I'm adding a module in the root namespace that exposes objects named Image and Bitmap. Each has a FromFile that swaps "\" for IO.Path.DirectorySeparatorChar before calling the real System.Drawing.Image.FromFile. On Windows that swap changes nothing.

The catch is the qualified call. Writing System.Drawing.Image.FromFile goes around the helper, so in this file I shorten the four calls to plain Image.FromFile. The declared type stays System.Drawing.Image. As a type name, Image still means System.Drawing, and the helper returns that type, so the assignments to PictureBox1 and PictureBox3 are unchanged. Missing files still throw, and the files stay locked as before. A test should load one of these PNGs through Image.FromFile on a non-Windows runtime and confirm that it succeeds. It should also confirm that a Windows path passes through unchanged.